This file pulls in namespaces from DevExpress packages it never uses, such as Snap, Spreadsheet menus, Gauges and Layout converters, and it leaves `Datatable_islem` and `sqlsorgularım` open to ambiguity between imported libraries. Tidy the imports so the file depends only on what it uses and always binds those two helpers to Kutuphanem.

The file imports several DevExpress namespaces that its code probably never touches: XtraBars.Helpers, XtraSpreadsheet.Menu, XtraCharts.Wizard, XtraGauges.Core.Base, XtraPivotGrid.XtraSerializing, XtraLayout.Converter and a Snap calculation-visitor namespace. Each one ties the file to an assembly and adds names that could collide. The file also imports Kutuphanem, Netsis_Kutuphanesi, SeltaNo and LanneDex together. `Datatable_islem` and `sqlsorgularım` probably exist under more than one of those, so their bare use is ambiguous or could silently resolve to the wrong class.

I'll drop the unused directives and add explicit using aliases that bind `Datatable_islem` and `sqlsorgularım` to Kutuphanem. Aliases keep every call site unchanged, whereas fully qualifying each call would touch many lines. I still need to confirm that nothing here uses types from the removed namespaces, such as chart wizard or gauge types. The other files in the project that get the same cleanup need the same check. The real test is that the solution compiles with no ambiguity errors and that report screens still load their data through Kutuphanem's `Datatable_islem`.